The integration tests that wait on background queue processing each carry their own polling code. The upload tests have a private retry helper, and the evaluation tests hand-roll a similar loop with a different retry count. Reading a value out of the server's database means capturing a local inside a callback that returns nothing and then reading it back afterwards, which clutters every such test. I want one shared way to poll until a condition holds and a direct way to get a value back from a database query, so these tests become shorter and consistent while checking exactly what they check today.

Today the upload tests define a private static WaitForAsync. It reads, returns as soon as the condition holds, and otherwise sleeps 200 ms and reads again. When the counter reaches 100 it returns the last value whether or not the condition holds, so the assertions after it are what report a timeout. The evaluation tests solve the same problem with their own loop capped at 50 tries around the sync-down call. The fixture's WithDatabaseAsync only takes a Func<DealerEvalServerContext, Task>. To get a result out, AccountsAsync declares a list, assigns it inside the lambda and returns it. The photo test does the same with a nullable Dealer and a staged counter, and so does the dealerStatus lambda in the evaluation tests.

The cause is simply that the fixture has no value-returning read and no shared wait. I'll add both to ServerFactory. WithDatabaseAsync<T> takes a Func<DealerEvalServerContext, Task<T>> and awaits the query inside the using scope before returning. That await matters: if it handed the task back without awaiting, the scope and its context would be disposed while the query was still running. WaitForAsync becomes a public static on the fixture with the same 200 ms delay and an optional maxTries defaulting to 100. The upload tests keep their current bound, and the evaluation test can pass 50 to keep its own.

I could have left the private helper in the upload tests and had the evaluation tests copy it. That would leave two copies drifting apart, and the evaluation loop already differs in its bound. Another option would make the wait throw on timeout. I'll keep the current shape instead, returning the last value, so the existing assertions still produce the informative failure message. Both overloads of WithDatabaseAsync will accept a lambda that returns a Task<T>. I expect C# to prefer the generic one because the lambda's return type matches it exactly, but I'll confirm that call sites that ignore the result still compile and behave the same.

With these helpers AccountsAsync becomes an expression body that returns the query directly. The photo test waits on a lambda that reads the dealer by id, and its staged count comes straight from a CountAsync. The dealer search and both user uploads just switch to ServerFactory.WaitForAsync. In the evaluation tests, the sync-down wait becomes a call with e => e.Answers[0].AnswerImages.Any() and maxTries: 50, and dealerStatus becomes a one-line read.

There is one subtle difference. The old evaluation loop checked the condition on the value it already had before sleeping, while the shared helper always does a fresh read first. That costs one extra request but does not change what is asserted. The Dealer read in the photo test uses SingleAsync, so it throws if the dealer were missing, just as before. Each read still uses its own fresh scope, so polling never sees a stale tracked entity.

Nothing new needs a dedicated test. These are test helpers, and the guarantee is that the existing tests still pass with the same assertions. I'll run the upload and evaluation suites to confirm that the dealer search still finds both dealers, that the user upload creates and then updates Dana, and that the photo ends up with a non-empty PhotoLargeUrl while the staged upload count comes out as before. The evaluation image still has to arrive within its 50 retries.